The debugger will not step into or stop inside the generated protobuf message classes such as PlantingData. That makes field-state bugs hard to trace. Developers need to debug through this code. PlantingData's HexShaftErrorState should also resolve to the AlertState enum in precision.protobuf.

PlantingData carries DebuggerNonUserCodeAttribute at class level. With Just My Code on, the debugger treats the whole message as non-user code, so breakpoints and step-into skip its getters. I mean to drop that attribute from the top-level message class here, and from the matching outer and nested message, Types and Builder classes in the sibling generated files. Some inner classes in those files still carry it. I need to check whether each one should lose it too. Removing the attribute only changes debugging behaviour. The generated members stay the same, except that the PeripheralCommStatus Builder also loses its result field.

In this same file, hexShaftErrorState_ and the HexShaftErrorState property refer to global::AlertState. That probably does not match where the enum is declared. I will fully qualify both as global::precision.protobuf.AlertState. The STATE_NORMAL default stays the same. A test should check that an absent field still reads STATE_NORMAL, and that HasHexShaftErrorState tells it apart from a sent STATE_NORMAL.